The preview-based common dialogs, such as the range dialog, clutter their ShowDialog code with redundant qualification and with explicit help-delegate construction. This makes every dialog harder to read and keep consistent. The calls should read cleanly and uniformly across all the dialogs. Behaviour must stay exactly the same: same bitmap handle, same help callback, same result handling.

ShowDialog here gets the bitmap through PreviewCommonDialog.GetBitmapHandle(Image). It passes the help hook to L_DlgGetRange by wrapping PreviewCommonDialog.HelpCallback in a new Ltdlg.DLGHELPPROC. This dialog probably derives from PreviewCommonDialog, since it assigns itself to PreviewCommonDialog.CurrentDialog. If so, GetBitmapHandle resolves without the class prefix. The delegate wrapper is also redundant: C# turns the method group into the parameter's delegate type on its own. I plan to drop both pieces of noise, not add a helper, because the compiler already does the work.

The same pattern appears in the halftone, noise, file open and save dialogs, and in the CommonDialog-based dialogs that use HelpDelegate. I will apply the same cleanup to all of them. A method-group conversion still builds a delegate for the call, so the callback's lifetime during the native call does not change. I will confirm the HelpCallback signature matches DLGHELPPROC so the conversion compiles. A test should pin down that the dialog still returns the same result and that help still reaches CurrentDialog.